The front panel tests drive part of their keyboard input by sending real X11 key events to the panel's window through libX11, plus a message filter that stands in for the program's message loop. This ties the suite to an X display and a native library, and the keys arrive asynchronously, so the test has to poll for the wash page. I want these tests to run without any X11 dependency and to stay deterministic. They must still check that keypad keys reach the shown page after Start replaces the prime page, and again after the message box closes.

Right now FrontPanelTests implements IMessageFilter. The constructor registers the class with Application.AddMessageFilter, and Dispose removes it. Type opens an X display, maps each keysym to a keycode, and sends a key-press event to panel.Handle through XSendEvent. The filter's PreFilterMessage then hands any 0x100 message whose window belongs to a control to that control's PreProcessMessage, which is the part of the normal message loop that Application.DoEvents leaves out. The test after Start uses Type for F1, Down, Down and Enter. It then waits with Until for panel.CurrentPage to become a WashNeedleControl before it reads cwl_WeakWash. Every other key sequence in the file already goes through Press, which calls panel.PressKey and then Application.DoEvents for each key.

That one X11 path is what keeps the suite tied to libX11, a live display and P/Invoke declarations. It is also why the XKeyEvent struct layout, with its size fixed at 192, lives in a test file. I suspect it was only there to prove one thing: after Start takes the prime page away, keyboard input lands on the right control. The real question is whether focus is on the page, not how the key travels.

So I'll split the concern in two. First I assert panel.CurrentPage.ContainsFocus, which pins down directly that a physical key would reach the page. Then I drive the keys with Press, the same as the rest of the file. That keeps the routing check without synthesizing OS events. I could keep Type and only guard it when no display is present, but then the check would silently vanish on headless runs. I could also widen the message filter, but that only copies more of the message loop into the test. The focus assertion is cheaper and states the intent more plainly.

With Type gone, nothing else needs InteropServices, the IMessageFilter interface, or the filter registration and removal. All of those go, along with the DllImport declarations and the struct. I'll also drop the Until that waited on WashNeedleControl. Press runs DoEvents after each key, so it is probably synchronous enough that the next line can read the page straight away. The existing Assert.Equal on "200.0" in cwl_WeakWash still checks that the wash page came up. Whether Text throws or returns something different on the wrong page still needs a look in its body, so that the failure is at least clear.

The other edge case is the message box. After the box handler returns and the status reaches "Injection valve parked", the test presses F1, four Downs and Enter to reach Reset. Modal dialogs are the classic way for focus to land on the form or nowhere instead of the page. So I'll add the same ContainsFocus assertion there before pressing. That pins the second place where a real user's keys could go astray, which Press on its own would hide.

In short, the tests should pin down two things. Focus sits inside the current page both after Start swaps out the prime page and after the message box closes. The keypad sequences then reach the wash needle page with its weak wash value of 200.0, and later trigger Reset and return to Idle. Nothing outside this file has to change, since Press and panel.PressKey are already in use throughout.